Every caller of the native utilities service reaches the same operations, such as opening a folder in the system file browser, checking free disk space and setting a Finder flag, through a differently named, unreadable method in each place. The codebase should have one clear, shared name per native operation. Call sites should then read obviously and stay consistent, and further changes to the native layer should not require hunting down scattered aliases.

In this class, both UpdateNativeSettings overloads pass a path from _context to _nativeUtilities through a method named _xxx_xx_x_x_x_x_x. What that method does is unclear from its name. Elsewhere, the same open-a-folder call appears under several other unreadable names. Free-space checks and the directory flag setter have the same problem. The plan is to refer to a single INativeCoreUtilities interface in the _x_xxx__xx_xxx___ namespace. Each file gets a using alias for that interface, which probably avoids a clash with some other type of the same short name. Call sites then use OpenFolder, GetFreeSpace and SetFinderFlag. I prefer this to leaving per-module wrappers in place, because those wrappers are where the divergent names come from.

The arguments stay exactly as they are, so behaviour should not change. However, I still need to check that the type of _nativeUtilities in each class really matches the aliased interface and that the interface declares these three members. Other files beyond this set probably need the same treatment. A test should confirm that UpdateNativeSettings, with and without user preferences, calls OpenFolder once with the resolved path.